The rocket test covers building a rocket with the mission maker and launching it twice, but it never checks where the hero is afterwards. Three things go unchecked. The maker can offer a "Not now" choice that should walk the hero over to the rocket pad. After a launch and coming back from the challenge screen, the hero should stand before the mission maker. After leaving the training lab, the hero should stand before the lab's door. Without these checks, the hero could reappear at a wrong or default spot and nothing would fail.

Today the test scripts the mission maker's dialogue the way the server sends it. With no rocket, he offers "Build". With a rocket, he offers "Launch" and "Rebuild". The test builds a rocket and checks that the pad gains a shape. It then launches twice, and after each ExitChallengeMap it asserts that the rocket is back at its localPosition on the pad. It asserts nothing about the hero's transform. A wrong exit point therefore goes unnoticed, whether after a mission begun with the maker or after any door's room.

I first extend the scripted dialogue with a third button, "Not now", bound to CancelRocket in IsoWorld. Each button in that line seems to carry a trailing ":0" field, so I add one more and the line ends ":0:0:0". I'm inferring that pairing from the existing two-button form, so I should check the parser before relying on it. The test then clicks the maker, waits for the custom button grid to fill, picks the button whose label reads "Not now", and invokes OnClick. It waits until the hero reaches the click marker, which is how a walk order shows up. Only then does it check that the hero ended within 2.5 of the rocket on the pad. That bound is deliberately loose. The scene setup puts the pad's exit transform two units in front of the pad, at (6,0,0) against (6,0,2), so "before the pad" is what gets pinned and not an exact coordinate.

For the launches, I add a check after each return. The hero should be within 0.1 of the maker's DoorEnterTrigger entranceTransform. That covers both iterations, including the second launch starting from an already-returned state. Then I add a trip through the academy door with ClickDoor(DoorType.academy). The test waits for the firstChallenges location with the world hidden, exits, and asserts that the hero stands within 0.1 of the academy DoorEnterTrigger's entrance.

These assertions only make sense if the test scene gives each room a real exit point. The scene builder elsewhere has to change with this. Each door's heroExitRoomTransforms entry gets parented under its entranceTransform, and its buildings entry under the door itself. The MECharacter exit goes under the maker's entrance. The rocketPad building and exit are placed beside the pad under isoWorldRoot, not on the rocket, because the rocket flies off at a launch and would carry them away. The rocket building hangs on the curriculum door for its distance-based sound. Otherwise these transforms presumably sit at some default place and the hero would reappear there.

I compare against the entrance transforms rather than hard-coded coordinates. That way the test states the rule "exit equals entrance" and survives repositioning of doors. For the academy door I find it by scanning DoorEnterTrigger components for doorType academy, which keeps the lookup tied to the door type rather than to an index.

Some details matter for the "Not now" step. The button lookup includes inactive children, so the test doesn't depend on timing of activation. Single fails loudly if labels duplicate. Waiting on the click marker rather than a fixed frame count keeps the walk check robust.